The gameplay tutorial has no test that plays it from start to finish. Nothing checks that each step leads to the right next page, that the shop offers the right tutorial kit at each stage, or that the previews appear and disappear when they should. Nothing checks the ending either: finishing should give three stars and pay the reward. After that, any later quest should get the full shop with multi-purchase on and no tutorial previews. I want one test that covers the whole journey, so a broken step or ending fails loudly instead of stranding new players.

The tutorial tests today cover the tutorial list and its details panel, for example checking that "Protective earth" shows as a description. None of them touch the gameplay tutorial controller, which drives the tutorial quest. That controller strings together many pages: Intro_1, four shop rounds each followed by Delivery, fuse box, hole saw, drill, cable, connections, state icons, paint wall and the Final pages. It also swaps the shop kits and switches preview objects on and off. A broken link anywhere in that chain would go unnoticed, and so would a wrong kit or a missed star award at the end.

Playing the tutorial for real, with digging, drilling and wiring, would need far too much scene. The controller already exposes entry points such as ShowFuseBoxTutorial_2, ShowDrillTutorial_1 and HandleTutorialAfterDelivery, so I call those directly. Purchases go through the scene shop's OnItemBought, and channel previews are triggered with UseChannel. After each call I assert which tutorial is current. Where a page is followed by another page, I hide it, run two frames, and assert the next one. I also check that the full-screen view is active exactly when the next tutorial is a full-screen one. A small local Step helper holds this pattern, and a Buy helper purchases every element of every non-null list, which is how a shop step moves on to Delivery.

The fixture needs real pieces. I register the full-screen and tip tutorials by name and create ShopItems kits. The "all" kits are empty and each tutorial kit holds one item, so Buy has something to buy. The house setup hook builds the Player with FirstPersonController and CameraMovement, a shop tile with its buy-more label, the shop overlay with its canvas disabled, the three list views and the scene shop controller. It also builds the gameplay tutorial controller with the kits, a looping shovel preview, inactive preview objects, a shovel end point and two channel previews. The test also needs System for Action and System.Collections.Generic for List.

The edge cases I want to pin down are these. At the start the lists hold the first tutorial kits and multi-purchase is off. The shovel preview takes the end point's position and hides again once the filling-hole step runs. At Shop_3 only the materials list has a collection and the other two are null. Each preview must be active at the step that introduces it.

The ending needs the most care. Before Final_2, the objective is incremented and the passed key must not exist yet. When the next page loads, gameplayTutorialPassed must be true, there must be no current tutorial, the finished panel must show, and the lists must hold the full kits. About two seconds later, Quest_Tutorial_Passed must equal 3 and the money must have grown by the quest reward.

Last, I start the ordinary test quest. The tutorial preview elements must be inactive, the tools list must still be the full kit, multi-purchase must be on and hide-after-purchasing off. This step is what proves that a passed tutorial really hands over to the normal game. If any assertion fails, the controller or managers need a closer look rather than a looser test.